Expanding a folder node in the FentaVik target tree twice in quick succession, while its first load is still running, can load the folder's contents a second time. The node should load its children only once. A failed load should still not be retried; the node should just stay empty.

Right now the loading method returns early when _isContentLoaded is already set. It only sets that flag after the try/catch finishes, and the flag is set even when an exception has been reported through ExceptionDlg. Inside the try, it clears the dummy child and adds the real folders. If a second expand arrives before the first load finishes, the flag is still false, so the second call starts its own request. That can clear the children again or add them twice. The fix is to set _isContentLoaded to true right after the early-return check and before the try. That is simpler than adding a separate "loading" flag. Because the flag is now set before the request, a failure still leaves it true, so the no-retry-after-failure behaviour is kept.

The catch path stays as it is. I'll move the comment so it explains both reasons for setting the flag early. One side effect: if the load fails, the node stays empty and cannot recover until it is rebuilt, which matches the current intent. Whether a second call can really overlap depends on how the method is awaited. That probably needs a look at the callers. A test should expand twice before the first load completes and assert that the request runs once and the children appear once. It should also check that a failing load is not retried on the next expand.